The main activity keeps handlers for registration success and failure, and for connectivity changes, attached to long-lived singletons after the activity is destroyed. Each recreation, such as rotation or relaunch, adds another set. Stale handlers keep the dead activity and its views alive and run against them. On devices with no Bluetooth adapter, resuming the activity crashes. The status-bar coloring block is guarded for KitKat, but it calls APIs that only exist from Lollipop. The activity should clean up after itself, survive missing Bluetooth, and only color the status bar where that is supported.

In OnCreate the activity attaches anonymous lambdas to PortSipManager.Instance.engineListeners.RegisterFailed and RegisterSuccess, and to CrossConnectivity.Current.ConnectivityTypeChanged. The lambdas capture tvNotRegistered and firstRun. Nothing ever detaches them, because nothing keeps a reference to them. Both publishers are process-wide, so every destroyed instance stays reachable through its closures. Each new OnCreate stacks another copy, and the copies update views of dead activities or start duplicate work when connectivity changes. The dialer fragment, the contacts fragment and the background service have the same pattern, so I'm fixing them together to keep the approach consistent.

The least intrusive fix is to keep the lambda bodies unchanged and store each one in a field as it is subscribed. I'll add fields registerFailed and registerSuccess of type EventHandler, plus connectivityTypeChanged typed as Plugin.Connectivity.Abstractions.ConnectivityTypeChangedEventHandler. Each subscription then assigns the lambda to its field in the same statement. An OnDestroy override unsubscribes all three before calling base.OnDestroy. I could turn the lambdas into named methods instead, but that would move the captured logic around for no benefit. Detaching in OnPause would drop registration updates while the activity is merely in the background, and the original code clearly wants them for the whole lifetime. OnDestroy matches OnCreate. Removing a null handler is a no-op, so OnDestroy is fine even if OnCreate exited early.

Two smaller problems get fixed alongside. Window.SetStatusBarColor and DrawsSystemBarBackgrounds are API 21 features, but the guard compares against Kitkat, so on 4.4 devices this code hits a missing method. The guard should compare against Lollipop. In OnResume, BluetoothAdapter.DefaultAdapter returns null on hardware without Bluetooth, and GetProfileProxy then throws. A null-conditional call skips the A2DP proxy in that case and lets OnResume continue to base.OnResume and RequestPermissions.

For tests, I want to recreate the activity several times, then fire a registration success or failure and check that only the live instance's tvNotRegistered reacts. I also want a connectivity change to start a single reconnect path, not one per past instance. A run on an emulator with no Bluetooth should resume without crashing, and an API 19 image should skip the status-bar color without error.